The slip entry screen still reads the chain mode, the chain and vendor codes, the database helper, the message box helper and the date helper as if they were loose global values. That shared state now lives on an instance of ClsITZ99Z that each screen receives from its owner. The ITMSAI lookup helper likewise lives on ClsITA099. As it stands, the screen does not use the caller's settings and connection. It should validate, load and display slips exactly as before, but through the instances it is given. Other screens are being moved the same way.

This part of the class does three things. It checks the typed slip number. It prepares new or existing slip data in dsDenpyo. It copies header and detail values onto the controls. The number check branches on p_intChainMod. In mode 8 it rejects any typed number for a new slip with message 90. A non-numeric value gets message 93. It then looks up SAI_DEN_FMT in ITMSAI through GetTblVal, keyed by p_strChainCD and p_strVenderCD. If there is no format it fails with message 92. Loading an existing slip filters ITTDNH by chain, vendor and number, and also requires DNH_TEL_DT IS NOT NULL. It then drops deleted rows and rows that already have DNH_SHS_DT, with a separate message 92 at each stage. A header with no ITTDNM lines gets message 91.

The problem is that every one of these references is unqualified: p_intChainMod, p_ITZ09C, p_ITZ09D, p_ITZ09B, p_strChainCD, p_strVenderCD and GetTblVal. They assume module-level globals. In sibling classes such as ClsITA012, that state is now held per instance in an ITZ99Z field of type ITZP.ClsITZ99Z, and shared helpers sit on an ITA099 field of type ClsITA099. A constructor can take both from the caller, so settings and connections are shared with it. Left as is, this screen either stops resolving those names or keeps reading state that no longer belongs to the caller.

I will qualify each use with ITZ99Z, and the lookup with ITA099.GetTblVal, and change nothing else. I could instead copy the values into local fields once when the screen is built. But p_intChainMod and the codes are read in many places, and a snapshot could drift from the owner's instance. Putting module-style shims back would undo the point of the move. Direct qualification also matches what ClsITA013 and ClsITA016 get, so the classes stay consistent.

Behaviour must not move at all. The message numbers, message texts, Me.Text captions, SQL strings and Select Case branches all stay as they are. LPstrSqlText, LPblnIsExistDenNo and LPstrGetBindTrnValue look like the class's own helpers, so they probably stay unqualified, but that needs a quick check. The With-free calls such as ITZ99Z.p_ITZ09D.OpenDataSet must still fill the same named tables, because Copy and Clone depend on them. The mode 2 ITMTRI load and the mode 8 DNH_FIL_NUM4 shipping date are easy to miss. They sit in their own Select Case blocks and need the same treatment.

Other pieces have to follow. The declaration part of this partial class probably needs ITZ99Z and ITA099 fields, plus constructors like ClsITA012's: a parameterless one that creates its own instances, and one that takes the caller's. That part and the screen's creators still need a look. Any remaining unqualified globals in other parts of the class must be found as well; the compiler should list them.

A test should pin down several cases. In chain mode 8 with a new slip, a typed number is rejected with message 90. A non-numeric entry is rejected with 93. A chain and vendor pair with no ITMSAI format is rejected with 92. In new mode, mode 1 gets DNH_TRI_CD from the instance's vendor code and DNH_DEN_KBN set to "01". When an existing slip is loaded, the deleted, already-sent and missing-detail cases each give their own message. Two screens built with different ClsITZ99Z instances, with different chain codes, should query their own chain.